The "Fischotter" test on the Erweiterungen tab chooses a place first and runs the command afterwards. A user does it the other way round: choose Fischotter, then a place. Now that every test starts from the registry settings it found, the test should follow that order too. It should still show the place's otter record in the list, with no exception dialog, whatever ran before it.

Right now the test inserts an otter record for a new place and opens the Erweiterungen page. It sets Page.GUID_Ort, then starts the timer t and runs cMenu_Erweiterungen_Fischotter through Main.RunRibbonCommand. After that it checks that Seen is empty and that the grid's Art_Deutsch column holds only "Fischotter". Registry settings under HKEY_CURRENT_USER\Software and HKEY_LOCAL_MACHINE\Software\MultiBaseCS are now restored after every test, so a page's last choice no longer carries over from one test to the next. My guess is that choosing the add-in type rebuilds or resets the page's state, which would make a place set before the command meaningless or lost. The test may have passed only because of left-over settings, but I'd have to check ctlZusatzmodule to be sure.

I could seed the registry or reset the page by hand, but that would tie the test to storage details. Moving the GUID_Ort assignment to after the command is simpler, it matches what a user does, and it means the list is loaded for the place once the otter type has been chosen. I'll reword the job comment to the same order. The assertions stay as they are: no exception reaches the handler, and the grid holds exactly the one Fischotter record of the place.